The world-to-page point conversion on the drawing view now converts an array of points in place and no longer returns a single converted point. The chamfer/fillet handling in this file still converts points one at a time and expects a return value, so it no longer fits the new form. This code needs to use the array form while behaving exactly as before. That covers drawing the preview triangle between the two line ends and the hit point, and deciding which end of each line the chamfer or fillet end replaces. Editing corners must keep working unchanged.

In the chamfer/fillet branch, the code takes the two world endpoints from `cgHit.PointsAL` and passes each one separately through `World2PagePointF`, which returns a page `PointF`. It then builds a `gPath` triangle from them and `ptHit`. After the undo record is added, it does the same for the endpoints of `cgTemp_1`. Later it compares `ptHit` against the converted first endpoint of `cgHit` and of `cgTemp_1` to decide whether `PointsAL[0]` or `PointsAL[1]` receives `pf[0]` and `pf[1]`. All of these calls rely on the single-point return form. The conversion now works through a `ref PointF[]`, so each of these sites has to change.

My plan is to pack the points into a small `PointF[]`, convert the whole array in one call, and read the elements back into `p_1` and `p_2`. I keep one array variable, `pfs_12`, and assign it a fresh array at each later site, so the method does not gain several new locals. For the end-matching test, both first endpoints go into one array. I compare `ptHit` against element 0 for `cgHit` and element 1 for `cgTemp_1`. The array order has to match which line each comparison belongs to. The other callers I'm changing at the same time follow the same pattern: wrap, convert, unwrap. The cast of `theView` to `Control` before `Invalidate` probably belongs to the same reshaping of the view type.

The end-matching uses exact `PointF` equality against `ptHit`. So the array conversion must give exactly the same float values as the old per-point call, or the wrong end gets replaced and the line is silently corrupted. A test should chamfer and fillet corners where the clicked end is `PointsAL[0]` and where it is `PointsAL[1]` on each line. It should check that the correct endpoints are moved and that undo restores the originals.